The DICOM UID helpers have meaningless one-letter names. In the presentation-context code, `DicomUid.c` converts a UID to text and also, with two arguments, tests two UIDs for equality. `DicomUid.b` parses text into a UID, and elsewhere its two-argument form means "not equal". The JPEG 2000 codec uses yet another pair of names for the same conversions. Reading or reviewing negotiation code therefore means guessing which overload runs, and an equality check is easy to invert by mistake. I want these helpers to have clear, self-describing names, with no change in negotiation behaviour.

The presentation-context class leans on `DicomUid` everywhere. The abstract-syntax, accepted-syntax and offered-syntaxes properties turn stored items into strings. The accepted-syntax setter only works when `Side == BufferMode.Medium`, and it clears `RejectReason` when it stores a value. Rejecting stores the reason and sets the accepted syntax to an empty UID. The role-selection and extended-negotiation lookups match candidates against `AbstractSyntaxItem.Value`. When writing, an empty abstract syntax is replaced by Secondary Capture before the item goes out. Each of these steps calls `c` or `b`, and what a call does depends on how many arguments it gets.

That overloading is the real problem. In this file, `c(x)` means "to string" and `c(x, y)` means "equal". In the association base class, `b(x)` means "from string" but `b(x, "")` means "not equal", and it picks between an explicit transfer syntax and the registry fallback. The same letter carries opposite senses, so a reader cannot check the logic without opening `DicomUid`. The codec, meanwhile, uses `FromValue`/`ToValue` for the same round trip. I will settle on three names: `ToUidString` for conversion to text, `FromString` for parsing, and `AreEqual` for comparison. The "not equal" case becomes an explicit `!AreEqual`. I prefer this to adding the readable names as wrappers and leaving the letters in place. Keeping both sets would let the confusing overloads live on and invite new callers. I also don't want to lean on `Equals` or operators. The comparisons here mix a `DicomUid` with a plain string such as `""`, and a static helper already handles that.

The mapping has to be exact, because a flipped comparison would quietly change negotiation. Every two-argument `c` in this file becomes `AreEqual` with no negation. That covers the role-selection match, the extended-negotiation match, and the empty-abstract-syntax test before writing. The only negated form is the `b(transferSyntax, "")` in the association base class. The odd round trip in the offered-syntaxes setter, text to UID and back to text, stays as it is. It probably normalises the incoming string, and dropping it would be a behaviour change outside this rename. Passing `UIDs.SOPClasses.SecondaryCapture` to `FromString` relies on the implicit string conversion on `UID`, so that call still compiles.

Other files move in step. In the association base class, `ReadBehaviours.a` and `WriteBehaviours.a` become `Clone`, and its token splitting and transfer-syntax lookup use the new UID names. The JPEG 2000 codec switches to `FromString`/`ToUidString`. It also compares against the transfer-syntax constant directly now that those are plain strings, instead of going through `.Value`. `DicomUid` itself needs the renamed members, and any remaining callers across the project need a search. A leftover one-letter call should fail to compile, which makes the sweep easy to verify.

Edge cases are about empty UIDs. `FromString("")` on reject has to produce a value that later reads back as an empty accepted syntax. `AreEqual(value, "")` has to stay true for a freshly created abstract syntax, or the Secondary Capture substitution stops happening.

Tests should pin the observable behaviour, not the names. On the Medium side, accepting a syntax stores it and resets `RejectReason` to 0. Rejecting stores the reason and leaves an empty accepted syntax. A request item written with no abstract syntax goes out as Secondary Capture. Role-selection and extended-negotiation lookups find the entry whose UID matches the abstract syntax and return null otherwise. Proposed transfer syntaxes fall back to the registry only when none is given explicitly.